The Tools code still raises errors through the old InfoText-based exception type and severity enum. Logging and error severity have moved to SO.Logging, so this file's parse and config-load failures should raise that exception with an Error level. The Tools project then builds and reports consistently without the InfoText dependency.

Right now this file imports InfoText and throws soException with EInfoTextType.ITT_ERR in three places. Two are in the short-number parser, which wraps FormatException and OverflowException from Convert.ToInt16. The third is in the strategy loader, which turns any exception into a FILE_OPEN_ERROR message formatted with m_ConfFile.Path and passes the inner exception along. The rest of Tools is moving to SO.Logging.soException with SO.Logging.LogLevel.Error: the registry key helpers, NamedKey, and SystemSettings, which now fully qualifies Logger and InfoTextDat. So this file has to follow, or it keeps a dependency that is going away.

I'll drop the using for InfoText and write SO.Logging.soException in full, as the sibling files do. That avoids a using that could clash with the other Logger and Settings names in the namespace. The message strings and the wrapped inner exception stay exactly as they are. A test should check that a malformed or overflowing number, and an unreadable config file, throw SO.Logging.soException at Error level with the same text.